The tutorial-completion checks in GlobalManager cast the current user to ParseObject before reading its "tutorialFlags" map. The same needless-cast clutter turns up elsewhere, for example an int cast on an integer division in the news code and a list cast on an already-typed Get call in the friend profile screen. These casts add noise and hide the real types. The checks should read plainly, with no visible change to which tutorials count as done.

IsMainMenuTutorialCompleted, IsAlbumTutorialCompleted and IsAlignmentTutorialCompleted each read the "tutorialFlags" dictionary through ((ParseObject)ParseManager.instance.parseUser).TryGetValue. The album and alignment checks first look in PlayerPrefs. The main-menu check starts masterFound as false, so it always falls through to the user object. The cast only makes sense if parseUser's declared type lacks TryGetValue. It is probably already a ParseUser, which derives from ParseObject, so the cast does nothing. I still need to confirm the declared type of ParseManager.instance.parseUser before I drop it. If that field were typed as object, removing the cast would break the build. It would not change behaviour.

I will call parseUser.TryGetValue directly in all three methods. The rest stays the same: the masterFound logic, the ContainsKey guard and the bool.Parse of the stored value. I won't add a helper to merge the three methods. That is a larger refactor, and this pass only removes casts. A null parseUser fails the same way with or without the cast.

Elsewhere, the same cleanup drops the (int) on code / 100 in NewsManager, which assumes code is already an int there. It also drops the List<object> cast on an already generic Get call in FriendProfileScreen. A test should check that each tutorial method still returns true when the flag is "True" in tutorialFlags, false when the key is missing, and true for album and alignment when PlayerPrefs holds a positive value.